The test suites each hand-roll their own "pump frames until a condition holds" loop, with varying frame limits and a Thread.Sleep between frames. The copies drift apart and slow the tests down with needless sleeping. Every suite should use the engine's single wait helper, keeping the frame budgets the suites rely on today.

In GameServerTests, the request helper and the server-time/game-status test spin up to 2000 times calling Engine.Frames(1) and Thread.Sleep(2), then assert the result is non-null. MatchTests, MainMenuTests and AdTests carry near-identical private RunUntil copies with budgets of 3000 or 2000 frames and sleeps of 1 or 2 ms. Engine already has a RunUntil that runs frames up to 2000 times and then asserts the condition, but its limit is fixed, which is probably why the suites wrote their own. I add an optional aFrames parameter to Engine.RunUntil, keeping the 2000 default, so that MatchTests and MainMenuTests can still ask for 3000.

In GameServerTests I replace each loop with Engine.RunUntil and drop the System.Threading import. The request helper used Assert.NotNull(response). Asserting the condition response != null is equivalent. The sleeps go away. The engine helper never slept, which suggests the stubbed loop finishes work within frames, though any test that depends on wall-clock time still needs a look. Running the existing tests will show whether everything still resolves within the same frame budgets.